The guide test suite covers several tutorials, but three later ones have no coverage yet. The first is the live-stream guide that appears once the yoga room is built. The second is the midwifery guide that appears once the delivery room opens. The third is the floor-expansion guide, together with the per-floor guide that follows it. These flows walk the player through taps that change saved state: stars, the current floor, money, and whether a floor's guide is marked done. A regression in any of them could strand a player or break progress. I want tests that play each flow end to end with real taps and check the resulting state, including that the new floor's guide is marked done and persisted.

The test helper `Read` waits until the guide's `desc` text matches the expected config string, then taps the guide's `btQuit`, which it reaches by casting the guide to `CmpBase`. That covers every guide built on `CmpBase` whose close control is `btQuit`. The per-floor guide after an expansion (`ExtensionGuide`) steps through its hints with its own button, `but`, so the helper cannot drive it yet.

The smallest change is an optional `close` parameter on `Read` that defaults to null. When it is null the helper keeps the current `btQuit` behaviour. This leaves every existing caller untouched. A separate helper for `ExtensionGuide` would duplicate the lookup of `desc` by reflection and the wait loop for no gain, so I prefer the parameter.

For the live guide, I launch with `Done(5000)` and build Yoga. I read the first text of `VenueGuide["live"]`, then assert that `click1` is active. Tapping it should add exactly one to `DataLive.StarsNum` and destroy the guide. I assert the star count relative to the value just before the tap so the test does not depend on the starting count. I check destruction with `guide == null`, which relies on Unity's overloaded equality for destroyed components.

For the midwifery guide, I start an operation with `Done(20000)` and follow the hand through three steps. The first tap opens `VenuePanel`, and its third toggle, the midwifery tab, should be active. The second tap shows `midwiferyPanel`. The third tap should open `MidwiferyInfoPanel` and remove the guide. I also assert `room.isClean`, since the guide probably must not leave the room dirty on the way through.

The expansion test has the most edge cases. The guide should not exist at launch, because the trigger is a money change while the next floor is affordable. I therefore assert that `GuideExtension` is null first. To cause a money change, I open the fetal monitor room's `VenuePanel` and tap the level-up button. From there the hand goes to the expansion button, then to page index 1, then to the second floor's button. After that, the level should be 2 and the money should drop by exactly `Extension[1]["Price"]`. I compare the money against a `Clone` taken before the tap, because `Money` is probably mutated in place.

After that comes the per-floor `ExtensionGuide`. For each entry of `ExtensionGuide["2"]` I wait until `but` is active in the hierarchy, since the banner runs before the hints. Then I read the hint and close it with `but`. After a short run the guide should be gone, `DataExtension.Guide` should be 2 in memory, and it should also be 2 in the saved `DataExtension` JSON, so the floor guide does not replay. Every test ends by asserting that `Host.ExceptionCount` is zero. If any of these steps fail, the guide code in other files may need fixes, and those are worth a look.